On a board with two PCD2112 units, a run over axes 0 and 4 reads the second unit's port and status into axis 0's slots. Axis 4 then looks stopped while axis 0 looks busy. Each unit's status should land on its own axes so stop checks and port display are correct.

The routine that unpacks status and port bytes from the read buffer turns the chip-level ax value into an inner axis index through AxOfst. For the FTSW_CONT1 case that index is 3, otherwise it is 0. It never takes the controller number ds into account, so anything read from unit 1 overwrites unit 0's entries. I'll shift ds into the upper bits, with ds << 2, since each controller owns four axis slots. That way ds 0 behaves exactly as today. I prefer this to having callers pre-offset ax, because ax probably still has to address the chip itself. While I'm there, the per-device read loop over RIOP should stop once ftStatus is no longer FT_OK.

The test uses a "2,2" board. It puts a port value at 0x2D and a moving status at 0x26 into unit 1's memory. It sets ControlCnt, ControlDs and ControlAx the way CollectData would for a run of axes 0 and 4, then calls Read_STATUS_PORT_ControllAll. It asserts that PORT[4] holds the value and StopCheck(4) is false, while PORT[0] stays 0 and StopCheck(0) is true.